The monthly view of the mining output reports (采掘产量汇报 - 月汇报) does not yet handle month reports correctly. Opening it should list only this month's month reports. Daily reports and the same month of an earlier year must not appear. Users need to filter the list by department and by a start date. They also need to add and edit month reports from the card, choosing the year and month there. Teams usually file a month's output after that month ends, so a report entered now for last month must be stored under last month.

The table YG采掘产量汇报 holds both daily and monthly rows, told apart by 类别. Each row carries a 日期 and separate 年 and 月 columns. For a month report, the period that matters is 年/月, not 日期. The list screen needs to honour that when it queries. The card needs to honour it when it saves. The day-based handling these screens probably share does not.

The deciding detail is where the period is read from. A month report filed today for last month has today's 日期 but last month's 年 and 月. If the list filtered on 日期, it would show last year's report for the same month as current, and it would list a report just entered for last month as this month's. So the default query and the start-date filter both have to compare on 年 and 月. The 类别 = '月汇报' condition keeps daily rows out. The comparison must also work across a year boundary: in January, last month is December of the previous year, so checking the month number alone is wrong. I'll compare year and month together.

On the card, the user picks department, working face and output as before, plus a year selector and a month selector. Saving must write 类别 as 月汇报 and take 年/月 from those selectors rather than from the current date. It must also fill 部门编码 and the working face's ID and name. Editing must load the existing row and save only what changed, without prompting the user. The list form, the card, and probably the menu entry that opens the list with the 月汇报 caption all need work. I still need to check how the list passes its mode to the card.

The test should seed four rows: two month reports for this month in different departments, one month report for the same month last year with today's 日期, and one daily report. Opening the list should show exactly two rows. Filtering by the 综采一队 department should leave only the seeded row. Adding a report for last month should store department 0102, 类别 月汇报, last month's year and month, and face 8101. Editing the seeded row's output to 2100 should persist. Finally, clearing the department and setting the start date to last month should give three rows: this month's two plus the new one. No messages should appear along the way.

The test leaves gaps. It does not check the list's own date on the new row. It does not exercise an end date. I'll keep the end-date behaviour consistent with the start date, and won't claim more than the test checks.